Two iterator methods in the ConnectIq store-app reading code give their TryCreate out-variable the unclear name `app1`. The name sits right beside `app` and `appInfo` and says nothing about what it holds, so the loops are easy to misread. The local should get a name that says it is the resulting IqStoreApp, with behaviour left exactly as it is.

Both methods declare an IqStoreApp local called `app1`, hand it to IqStoreApp.TryCreate as the out argument, and yield it when TryCreate returns true. In each loop `app` already names the source record being read, so `app1` reads like a typo or a second copy of the same thing rather than the built store app. I'll rename it to `storeApp` in both places: at the declaration, in the out argument, and in the yield return. The name matches the type and keeps it clearly apart from `app` and `appInfo`. I'm keeping the separate declaration ahead of the call, not switching to an inline `out var`, so the only difference is the name and nothing else needs review.

This is purely local. The TryCreate arguments, the preloaded-id check, the filename/version/size guard and the `(long)app.Filesize` cast all stay as they are, and the existing comments stay too. Nothing outside these method bodies refers to the local, so no other file changes. Existing tests for the two readers should pass untouched, because the yielded sequence is the same. No new test is needed beyond confirming the project still compiles.